When battle speed is set to paused (time scale zero), reading a book from the book popup and then getting a relic leaves the game stuck. The relic-acquired popup never finishes or hides, so focus never comes back to the page. The reading and the acquire popup should still run to the end when the game is paused.

GetRelic's acquire coroutine holds the popup with WaitForSeconds(2f). That wait runs on scaled time, so at a time scale of zero it never ends. The popup stays active and whatever comes after it never runs. I'll switch that hold to WaitForSecondsRealtime so it doesn't depend on the battle speed. The slide that follows should also be checked to make sure it advances on unscaled time. The background is turned off before the slide starts, which looks wrong, so I'll move rtBg.SetActive(false) to after the slide loop, just before the object is deactivated. The book popup's read path and the focus return probably need the same unscaled-time audit.

The test cycles ChageAttach until Time.timeScale is 0. It then opens PopupBook, opens the first book's detail, reads it, and triggers ShowRelicAcquired(eSnakeBracelet). After running the engine for 4 seconds it asserts that focus is back on the page and that the GetRelic object is inactive.